The map mechanics tests leave two behaviours unchecked. A deathwish berry that is tied to a session flag should be collected once that flag is set: it should play the strawberry collect sound exactly once and leave the scene without becoming a follower. The `crossover_plant_stats` console command should print the saved clear percentage. Without tests, a regression in either one goes unnoticed.

The existing deathwish berry test ends with two `DeathwishBerry` followers and two tracked berries. I want to extend it rather than write a new scenario, so it runs from that state. I place a third berry with typeIndex 3 and a "pon" flag near the player and let it settle for two frames. Then I turn off `level.CanRetry`, probably so the berry's collection path runs as it would in real play, and set the flag. After 30 frames the tracked count and the follower count should both be back to 2. That pins down that the flagged berry is collected and removed rather than joining the leader. Asserting a single "strawberry_get" event in `Audio.Played` guards against the sound firing on every frame while the flag stays set.

For the plant stats command, the best percent is already 3 at that point in the Terraria test, so I can check its output there. The command writes to `Console`, so I swap `Console.Out` for a `StringWriter`, run the command and restore the original writer before asserting. That way a failing assertion does not leave stdout redirected. I only check the prefix "Clear: 3 % (", because the text after the parenthesis may change. The test needs the System and System.IO usings.